The astronomy helpers have opaque names. The wrap-into-range operation is called `Astronomy.abb`, and the routine that returns when a given ascendant sign ends on a date is `GetAstronomy.abh`. Every panchang, transit and weekday calculation calls these, and nobody reading those callers can tell what they compute without opening the helper. The helpers should have descriptive names, and every caller across the project should be updated to match. The arithmetic and results must stay exactly the same. This is a readability cleanup, not a behavior change.

This file leans heavily on `Astronomy.abb(x, n)`. It wraps angles into 0–360, for example `MonDeg - SunDeg` when deriving tithi, karana and the signed `DegDiff`. It also wraps indices into cycles of 27, 30, 60 and 12 for nakshatra, tithi, karana and moon rasi, and it computes the weekday from a day count plus `dZone / 360 - 1` modulo 7. In the transit adjustment near the top it turns `EndDegree - AscDeg` into a forward distance before scaling by `JewishDept`. Every one of these uses is a modulo that lands in a non-negative range. The name `abb` says nothing about that, so each call site has to be taken on trust. The Rashi table loop calls `GetAstronomy.abh(piday, index2)` for signs 1 through 12, which is equally cryptic. From how its result fills `Rash` it appears to give the end time of each ascendant sign on that date.

The fix is a rename: `abb` becomes `Modulo` and `abh` becomes `AscendantSignEndTime`. I considered two alternatives. One was a thin, well-named wrapper that forwards to the old methods. The other was replacing the helper with C#'s `%` at each call site. The wrapper leaves two names for one thing and needs eventual cleanup anyway. Using `%` directly is wrong here. Several arguments can be negative, such as `MonDeg - SunDeg`, `AscDeg - EndDegree` and the weekday expression. C#'s `%` keeps the sign of the dividend, so it would produce negative tithi indices and negative degree differences. Keeping the helper and only changing its name preserves the non-negative behavior everything downstream relies on. That includes the `DegDiff > 180` check, which subtracts 360 to get a signed difference.

The edge cases worth keeping in mind are unchanged, but I want to avoid disturbing them. `Modulo(moonSign + 1, 27)` can return 0, and the code immediately maps 0 to 27. Integer and double overloads both appear, `360` versus `360.0`, and `DegDiff * 40 / 3` relies on the return type. So the rename must carry over whatever overloads and return types `abb` currently has. I should confirm that in the `Astronomy` class rather than assume there is one double signature. Casts like `(short)Astronomy.Modulo(...)` depend on that as well.

This is a cross-cutting rename, so every caller has to move at once or the build breaks. The panchang/gand/rahu routines use `Astronomy.abb` in the same patterns. So do the timeline and birth-detail code that computes `vaar`, tithi, yoga and karana, and another panchang loop with `tithiIdx`, `cf`, `cb` and `cc`. The definitions themselves in `Astronomy` and `GetAstronomy` need renaming too. I'll search the whole solution for `abb(` and `abh(`, including any instance-style calls, so no stragglers remain. If anything outside the solution binds to these names, that needs a look too.

The tests should pin down the helper's semantics under its new name. `Modulo` of a negative value returns a result in [0, n). For example, wrapping -30 into 360 gives 330, and exact multiples return 0. Wrapping 27 into 27 gives 0, which is why callers remap to 27. Fractional inputs also need a case, such as a day number plus a zone offset wrapped into 7. For `AscendantSignEndTime`, a test should record the twelve sign end times for a fixed date and location and confirm they are unchanged.

The most convincing regression check is a snapshot comparison. I would generate a month of panchang output before and after the rename and compare it, covering tithi, nakshatra, yoga, karana, weekday and the ending times. Identical output confirms this is purely a naming change.